After the connection drops and the session reconnects on its own, objects created before the drop, such as a streaming alert, stop receiving anything. Users expect a reconnected session to carry on delivering to the alerts and readers they already hold, without rebuilding them. Only the request that was actually in flight should report the drop as an error.

Today, when OnConnectionChanged gets a non-null err, it stops m_msgMgr and then sets it to null. Anything built on that manager, such as channel requests holding an IMessageContext from it, is cut off from whatever manager the reconnect uses. A streaming alert created before the drop therefore never drains again, and CreateStoryRead returns null in the gap between drop and reconnect. I want to keep the stopped manager instead of dropping the reference, so the reconnect can restart the same instance and existing contexts stay valid. The reconnect path probably needs a look to confirm it restarts m_msgMgr rather than building a new one. The CreateStoryRead summary also changes: it now returns null only when the session is not started or has not connected yet.

Keeping the manager has a side effect. Every channel gets an error reply when the link drops, and those replies reach idle channels too. ChannelRequest therefore has to track whether a request is pending, report an error only then, and clear the pending state on an error or an end reply. The test should route the session through tinyproxy, stop and restart the proxy, check that the drop is reported, and then check that an alert created before the drop receives data again after the reconnect.